The tests check whether an assessment's changed answers have been kept on the device. They do this through a read method on AssessmentRepository that exists only so tests can call it. Production code should not carry a test-only accessor. The tests should instead check the kept answers directly in local storage. They must also tolerate the moments when the answers are absent or still being written, so that polling does not fail.

Today the answer-persistence test polls by calling AssessmentRepository.GetAnswersAsync and chaining ContinueWith to inspect whether the read completed successfully. The screen test uses the same method inside TestNetwork.Poll. The only purpose of GetAnswersAsync is to expose the underlying store's GetAsync, so I want to drop it from the repository. The tests can then read what the validation pipeline actually wrote.

I'll add an internal static helper on AssessmentTests. It resolves IPersistenceService and builds the path from "assessments" plus the assessment id. If that file exists, it deserialises it as a list of AnswerModel using AssessmentsSerializerContext.Default. That path and context are probably the ones the answer store uses, and I still need to check this against the store. The helper must return null when the file does not exist. Because it blocks on .Result, a read that hits a half-written file surfaces as an AggregateException. I catch that and return null too, so Until and Poll simply retry.

Both tests then switch to the helper, and the screen test reaches it through AssessmentTests.KeptAnswers. The assertions stay the same: "Daughter" must be kept for question 3, and the screen test's question 2 must be kept with a null value.